Proxy settings in the system config file get mixed up with unrelated elements. If a url, username or password element appears anywhere else in the file, such as under common, ahead of the proxy section, two things go wrong. Saving through UpdateProxySetting can write into that foreign element instead of the proxy's own. Reading the proxy url, user name or password comes back empty even though the proxy section holds a value. Both reading and saving should deal only with the children of the proxy element and leave every other part of the file untouched.

Right now the update path finds the proxy element, then fetches url, username and password with GetElementsByTagName on the whole document. Those lookups ignore where the elements sit, and the existing comment even says so. When a url exists under common before the proxy block, the update's else branch (proxy present) picks up that outer element and probably writes the new value there. The getters do the same document-wide lookup and then check that Item(0)'s parent is named proxy. If the first url in document order is elsewhere, the check fails and the result is empty, even when a proper proxy/url follows.

In the update branch I will scope the three lookups to proxyList[0].SelectNodes with the bare child names. That ties them to the same proxy element the method has already found. For the getters, I will switch to the XPath //proxy/url (and the username and password equivalents), so only children of a proxy element are returned. The existing ParentNode check then always holds. I'll leave it in because it does no harm. One small difference remains: //proxy/url would also match a url under a second proxy element, while the update uses only the first. A config is probably expected to have one proxy, so I accept that, but the comments should say what each path does. The old comments stating the tag-name behaviour have to be rewritten.

The test should put a url outside proxy, ahead of it under common, then call UpdateProxySetting. It should check that the password under /sysconfig/proxy was written, stored not as the plain text. After removing the proxy element, the rest of the document should match its earlier state, which proves the stray url was left alone. It should run both with no proxy element at first and with one that already has a url.